When adding a grid set to Grid Explorer fails, the Add Grid Set window still reports the outcome as a success, even though the message says the add failed. The failure should be flagged as an error, so users can tell at a glance that nothing was added.

Right now the completion handler builds resultMessage from whether DownloadedGridSet is null. That part works: a non-null set yields "'{0}' was added to Grid Explorer." and a null one yields "Failed to add '{0}' to Grid Explorer." The trouble is the call to Form.SetStatusSubmissionResponse, which always passes FormSubmissionResponseSeverity.Success. So a failure message probably gets success styling, which contradicts its own text and hides the problem from the user.

The fix is to choose the severity with the same null check already used for the message: Success when DownloadedGridSet is set, Error otherwise. I keep this inline beside the existing message ternary rather than restructuring the block into an if/else, because the change is small and the two choices stay visibly parallel. The message strings and their translation keys do not change. A test should simulate a null DownloadedGridSet and check that the form receives Error together with the failure text. It should also check that a successful download still reports Success with the "added" text.